The two-month calendar template code is hard to follow because many local variables have names that say nothing about what they hold, or that mislead. Examples are `femodetDayOfWeek` for the first-day-of-week option, `monthCalendarSheet` for a hidden scratch sheet used to measure text, `rowDestroyThreshold` for the current column, and `shouldMerge` for something that is already merged. Rename these locals so each name matches its purpose. Behaviour must stay exactly the same. The aim is that the row-resizing, merging and wrap-measuring logic can be read and changed safely later.

The template routine builds each month's grid, then resizes week rows, then places schedule items into merged cells, using wrapped text to decide how many rows a cell spans. The logic is dense, and the local names often work against the reader. The option string for the first weekday is held in `femodetDayOfWeek`, which is not a word. The hidden sheet added after the last sheet holds the measuring cell `testCell` and is deleted once all months are done, yet it is called `monthCalendarSheet`, which makes it sound like real output. `itemsP1` collects every item placed on the current sheet: it is cleared when a left page starts, extended with each month's items, and passed to `InsertLegend` when `curCalNum == 2`. `namesToExamineForCondense` is really the list of row numbers that carry dates, and it is used for resizing, not only for condensing.

The worst case is in the item-placement loop. `rowDestroyThreshold` holds a column index. It is compared against `RefersToRange.Column`, set from `cell.Column`, and incremented when a multi-day item spills into the next column. `shouldMerge` is set to true only after the merge has happened, and it is read as "skip updating `lastTestRow`", so it really means the cell is already merged. In the wrap code, `testHeight` is the target cell's height, `maxRowCountTest` is the number of extra rows to grow, and `maxRowContext` is the last row the item may reach. That limit is the date row plus `_maxRowsPerDay` plus one, less one when the item is not the last on its date.

I'm choosing plain renames over restructuring, such as pulling the weekday `if` chain into a lookup or extracting the resize block into a helper. The goal is readability without any risk to Excel interop behaviour, and a pure rename can be checked by inspection. The new names follow the existing comments: `firstDayOfWeekName`, `testSheet`, `sheetItems`, `rowsWithDates`, `rowsAvail` (rows counted until the next date row), `col`, `newCell`, `alreadyMerged`, `cellHeight`, `rowsAdded` and `lastDataRowAllowed`.

Each rename has to catch every use inside its scope, or a shadowing or compile issue could creep in. The most likely places to miss one are the `rowsWithDates` uses in the descending insert/delete loop, the `rowsPerDay` keys, and the `col + 1` adjacency check. I also need to make sure none of the new names collide with existing locals or fields in the same method. `col` and `cellHeight` are generic enough that I should check the enclosing methods for existing variables with those names. All of these are locals, so nothing outside this file should reference them, although a quick search is cheap.

Behaviour to preserve exactly includes several fine details. The subtraction of 2 in `rowsPerDay` stays. The reverse iteration over the sorted date rows stays, so earlier row keys remain valid. The 0.2 rounding threshold on `rowRatio` stays. The clamp that sets `triggerAlignTop` when an item would run past the allowed row, or would hit an already populated cell, also stays. `_resizeColumns = false` when rows are added is kept as well.

For testing, a rename has no new behaviour to pin, so the check is that output does not change. I would generate a calendar with wrap text on, condensing on, a non-Sunday first weekday, and multi-day items that cross columns within a week and wrap onto extra rows. Then I would compare the merged ranges, row counts, legend contents and the removal of the hidden sheet against the current output.